The bar list XML configuration is only found when the host AutoCAD version is one of the four named cases. For any other host, such as AutoCAD 2024, the configured path under the per-user Folders key is never read. The lookup should work for any host version, so newer AutoCAD releases pick up the configured bar list file.

Today the config loader switches on ACADVersion and builds a registry path only for the four versions it knows by name. The one named case visible to me is "ADT_2006", which hardcodes "Autodesk Architectural Desktop 2006" into the key. Any other version string falls through the switch with no path built. So sXMLName is never read from the registry, and the per-user BS8666_XmlPath value is ignored. I will add a default branch per country that puts ACADVersion and the product version straight into the key path, the way another method in this file probably already does. US, UK BS8666, UK BS4466 and India each keep their own value name, and the two UK cases share the RALNELIX RC product folder. When the key is missing, the branch falls back to that country's default Barlist XML, as the named cases do. I add a matching default to the LocalMachine lookup for the UK cases. I do not want a growing list of explicit version names.

The test uses "AutoCAD 2024" with product version "1.0". It writes BS8666_XmlPath under the HKCU Folders key, calls LoadXMLConfig, and asserts that MmConfigManager.XMLFileName equals the copied barlist.xml. It snapshots the registry and restores it afterwards so the user hive stays as it was.